Inside the Pelvedor namespace, references written as Android.Graphics.… (Color, Rect, Drawables and so on) can stop resolving to the Android SDK's graphics types and resolve to something else instead. Every such reference should reliably mean the platform type, so the Android views build and draw as before.

In this file, AdditionalInformation gets its text colour from Android.Graphics.Color.Black. The border workaround builds a new Android.Graphics.Rect and fills the GradientDrawable with (int)Android.Graphics.Color.White. C# resolves these partly qualified names starting from the enclosing namespace Pelvedor. Something reachable there is probably named Android, or may be soon, and would capture the lookup. The code's meaning would then depend on names elsewhere in the project, not on the SDK.

I could rename our own namespace, or add a using alias such as a short name for the colour type. Renaming reaches far beyond this fix. An alias adds a new name that every file would need to learn. Prefixing with global:: pins each reference to the root namespace with no other effect, so colours, the rect and the cast to int behave exactly as now. The same edit is needed wherever Android.Graphics is written this way. That includes using directives, parameter types like LayoutCardView's colour, Drawables constructors and RectF. The checks that matter are a clean build and unchanged colours and border rendering.